The purchase-day report form still passes the old AM_Enums.ReportCode.구입내역서 value to the report manager. Report codes are moving to ValvaVio.ReportCode with descriptive names, so this form must send the matching purchase-day Excel code. Otherwise the report will not build or will not resolve correctly.

Right now this form reads the start and end months from ucDate11. It turns each into a short date string and calls SetReportData on the ValvaVio.ReportManager singleton, passing AM_Enums.ReportCode.구입내역서. After that it sets _sTitle_Kor to cultureName. The other forms pass ValvaVio.ReportCode values, and some of those are being renamed to a Purpose_formName style: INVENTORY_ASSETS_ACC_FORM is becoming InventoryAssetsAccountExcel_frmInventoryAssetsAccount, and 재고이월데이터입력 is becoming InvenCarryForwardExcel_frmInventoryCarryForwardLedger. So this call should also take a ValvaVio.ReportCode member. The one matching this form is PurchaseDayExcel_frmPurchaseDayReport.

I am only replacing the code argument. The date handling and the title assignment stay as they are. I still need to check whether AM_Enums.ReportCode.구입내역서 is used anywhere else, and whether the report manager's dispatch maps the new code to the same purchase-day layout. A test should open the purchase-day report for a date range and confirm that the correct template loads with the Korean title set.